The two static methods in HeroUIHandle that open the hero panel name their local for the created panel `gameObject`. Inside a MonoBehaviour subclass that reads like the inherited `gameObject` property, so a reader can't tell at a glance whether the code is moving the panel it just created or the component's own object. The array of child transforms is also called `componentsInChildren`, which only repeats the API call. I want clearer local names in both methods so the intent is plain, with no change in behaviour.

Both methods do the same thing after an early-return path that shows a hint. They call ViewController.CreateView with "UIPanel/HeroUI/HeroUIPanel" and a null parent, and move the returned object to the origin. Then they collect every Transform under it, including inactive ones. They loop to find the child named "RootPanel", add a HeroUIHandle there, and set callback and id. One also sets hideAllBtn to false. The other sets id from cp.ID and stores cortegeProperty. The local holding the created view is `gameObject`. That hides the inherited Component.gameObject member within the method. It compiles, but it invites confusion and mistakes if someone later means the inherited one.

The fix I'm choosing is a pure rename. The created panel becomes `heroView` and the transform array becomes `childTransforms`, applied the same way in both methods. I did think about pulling the shared create-and-find-RootPanel logic into a helper, since the two blocks are nearly identical. That would change the method structure, though, and widen a change that is only meant to improve readability. I also considered keeping `gameObject` and qualifying the inherited member with `this.` where needed. That still leaves the ambiguity in front of readers, so I'm not doing it.

Edge cases are simple because the logic doesn't change. The loop bounds, the "RootPanel" name comparison, the inactive-children flag passed as true, and the fields assigned on the new HeroUIHandle all stay exactly as they are. Each method works only with its own locals. Any code further down these methods that reads `gameObject` or `componentsInChildren` must be renamed too, or it will fail to compile. I need to read the rest of both method bodies to make sure no such reference is left.

There is no new behaviour to test. The useful check is a regression one. Opening the panel through each entry point should still place it at the origin and attach exactly one HeroUIHandle on the RootPanel child, with the same callback, id and (for the second method) cortegeProperty as before.